The mission tests skip the way a player actually reaches a mission. They pick a mission by its index and call the entry action directly, so the campaign map, the mission's details and its buttons are never exercised. The pause menu's quit and what a finished mission grants are also untested: score, stars, xp, the save and the next mission unlocking. I want the tests to start from Home, go through the map to a mission's details, and check these outcomes. They must also leave later tests in the same process booting the front end as usual.

Today the tests enter a mission with a single helper. It calls UIActions_Missions.SetCurrentMission with a hard-coded index (1 for RS01, 6 for PL01), then SetSelectedChallengeIndex 0, EnterMission, and the loading screen's continue. The patrol test also calls Refresh on PL01's patrol by hand before entering. Nothing touches the CampaignMap screen, the mission buttons on it, or the details screen that Ready belongs to. A broken map or a wrong button-to-mission mapping would therefore go unnoticed. The indices are fragile too, since they only mean RS01 and PL01 as long as the level table stays in that order.

I want the entry to follow what a player does. The new Play helper goes to CampaignMap, runs the taps the caller passes to reach a mission's details, then presses EnterMission and the loading screen's continue. After that it hands over to the caller's steps while the mission is live. A mission is named by the taps that select it, not by an index. RS01 is the first UICampaignMissionButton's SelectThisMission. For the patrol, the map's two story popups each close at a touch, TogglePatrols switches to the patrols page, and UICampaignMissionButton#1 is PL01's button. For the map to show those buttons, the save needs the right progress. A Played helper fakes the prologue's result and unlocks chapter 1, then fakes results for any missions named. The patrol test plays RS01 through RS03 and unlocks chapter 2, because the patrols page opens with chapter 2.

One hazard is that a mission leaves the engine set to boot into the mission's scene. The next test in this process would then start somewhere other than the front end. So Play resets the next scene to Global.SCENE_FRONT_END in a finally block. That holds wherever the steps end, including a failed assertion inside them. Because of this the assertions have to run inside the callback, before the reset, instead of after the helper returns.

The first test now also checks the pause flow: HUD.PauseButtonPressed should show PauseMenu, and its exit should land on Home. A new test plays RS01 for 150 frames and checks that the results screen shows. It requires at least one star and some xp earned, and that the base score text matches the results formatted with thousands separators. Continue should return to Home. I then reload the save with LoadGame to confirm the outcome was really stored, not just held in memory: RS01's best stars, a rise in level or xp, and RS02 unlocked when it was locked before. The patrol test also asserts that the selected challenge is a patrol before it plays, which catches a button mapping to the wrong level, and it finishes with the results screen's continue.

Adding using System for Action makes a bare Object ambiguous, so the FindObjectOfType calls use UnityEngine.Object. The host's reference list for UICurrencyBar also gets m_currencyAlignXFromNumOreDigits[1]. That field is probably hit when the currency bar appears on the map or the results screen, but I still need to confirm why.

Each test asserts that EnginePlayer.ExceptionCount is zero after the run, and the log is attached to that assertion's failure. The boot-scene reset is not asserted directly. A later test that starts from Home will fail if the reset is missing, so the ordering of tests within the Engine collection will expose it.